Refreshing the content area after button operations, resetting the layout among them, picks its hosting location inconsistently across handlers. In this file, views with an explorer are sent as Center and views without one as Left. Every caller should agree on a single pair of locations, one for explorer-hosted content and one for plain content, so that refreshes reliably re-render the right part of the screen.

In this handler each of the three content-area refresh cases computes the hosting location the same way. When view.Explorer is non-null it uses ViewHostingLocation.Center, otherwise Left, and passes that to _contentAreaPresentationHelper.RefreshContentArea. The ViewHostingLocation switch in RefreshContentArea appears to handle ContentArea, plus one explorer branch that re-renders only the right pane using the first explorer's right-view hosting id. Center and Left probably fall outside those branches. Other callers use yet more names: LAYOUT, Explorer, ExplorerInMiddleArea, DockView, ObjectExplorer, LocalView. The mapping has drifted apart, and a refresh can miss its target.

I am settling on ExplorerRightPart for the explorer case and ContentArea for the plain case, and applying that pair everywhere. This includes the switch branches and the breadcrumb check that skips explorer-hosted views. In this file that means swapping both values in each ternary and leaving the explorer-null check untouched. I also have to update the switch that handles ExplorerRightView and the design-control factory that passes LocalView. The explorer branch reads the explorer from the current application view rather than from the view being refreshed, so that assumption still needs a look. A test should check both paths for each operation: a view with an explorer refreshes the explorer's right-view host, and a view without one refreshes the content area.